The result screen, like several other views, is hard to read and easy to break. The character count is written as a bare 11 in loops. Locals have vague names such as ret and sixth. If the roster grows or shrinks, these loops quietly stop matching the save-data arrays and the character enum. I want the result screen's character loops tied to the project's definition of how many characters exist, and the locals renamed to say what they hold. Behaviour must stay exactly the same: same new-record detection, same sprites, same character shown.

Right now CheckNewRecord in ResultView collects its answer in a local called ret. It asks GameManager which game view is active, reads that game's score, and asks SaveData whether it is a new record for the selected character via IsNewRecordGame1/2/3. UpdateResultDisplay then draws the clear distance with number sprites. When unitCount is 2 or more, it picks sprite 14 for exactly 2 and 13 otherwise, and stores that in a local named sixth. That name says nothing about the sprite being a unit marker. In both the clear and failed branches it loops i from 0 to below 11 and enables whatever matches characterType.

The real problem is the literal 11. It is the size of the character roster, and the same number appears in HomeView, SelectPanelController, PopWindowManager, and the SaveData array declarations for EnableChara, UnlockDialogAlreadyDisplay and IsNewChara. Each copy can drift on its own. The CharaNo enum already exists and is the natural owner of that count, so I bound the loops by (int)CharaNo.MAX. That keeps them in step with the SaveData arrays, which I am sizing the same way.

I considered reading the length of the character object array that each loop indexes. I rejected it because those arrays are set up outside the code, probably in the editor. Their length would describe scene wiring rather than the roster, and it would let a misconfigured scene hide a mismatch. The enum is the single source the rest of the game will use. I still need to confirm that CharaNo.MAX equals 11 today, so nothing shifts. If it does, these are pure renames plus an equivalent bound.

For the renames, ret becomes isNewRecord and sixth becomes unitSpriteNo. The ternary stays the same, and so do the fixed "11" sprite on clearDistanceImages[5] and the index 4 target. There are two edge cases. First, characterType can be a value like CharaNo.NONE (-1), in which case no iteration matches and nothing is enabled, same as before. Second, an unknown game name still leaves isNewRecord false. Across the other files the same sweep replaces the 11s, renames vague locals, and swaps the sentinel hi-score and index literals for named values. Whatever else still spells out 11 or uses 10 as the golden-share index needs a look, so the count does not live in two places.

A test should pin down the following:
- CheckNewRecord returns the same value for each of the three game names and for an unrecognised one.
- The unit sprite is 14 when unitCount is 2 and 13 when it is larger.
- For every index from 0 up to CharaNo.MAX, exactly the matching character is enabled in both the clear and failed layouts.
- The SaveData arrays have length (int)CharaNo.MAX.